In the product sales statistics dialog, clicking the Excel or Word export button also closes the dialog, as though 退出 had been pressed. Users who want to export to both formats, or keep looking at the statistics after exporting, have to reopen the window. Exporting should leave the dialog open. Only 退出 should close it and return Cancel.

In the designer setup, btnExcel and btnWord both have DialogResult set to Cancel. When the form is shown modally, clicking either button therefore sets the form's DialogResult to Cancel and WinForms closes the dialog after the click. The export click handlers probably run first and do their work, but the window is gone afterwards. Changing both buttons to DialogResult.None is enough. They stay ordinary buttons, their handlers still run, and closing stays with btnExit. I don't want to reset DialogResult inside the handlers instead, because the property is the real cause and fixing it there keeps the designer as the single source of truth. I still need to check whether the form's CancelButton points at either export button. If it does, Escape would trigger an export rather than close the dialog.

The test opens the dialog with ShowDialog and, in Shown, clicks Excel and then Word. It records dialog.DialogResult, which should still be None, then clicks btnExit and asserts that ShowDialog returns Cancel. The export handlers may open files or Office, so I need to confirm they behave under test.